The request edit dialog misbehaves in several ways. A description containing quotes, backslashes or script-like markup breaks the rich-text editor on load. Redirect scripts fail when query values like id, userid or ProjectID contain odd characters. Attachments with the same name overwrite each other, and server-page or executable file types are stored as attachments. New notes are credited to the original requestor, not the person writing them. Saving wipes a request's date entries even when the page holds no date data. Each of these should behave correctly so that saving a request never corrupts or misattributes its data.

On load, the page builds a JavaScript call for the editor by concatenating the description between two `Z` characters. It strips carriage returns and line feeds and swaps `Z` for a single quote, but nothing else. A backslash, or markup that looks like a closing script tag, still reaches the browser raw, so the editor script breaks. Passing the cleaned text through `HttpUtility.JavaScriptStringEncode` before wrapping it makes it a proper string literal. It escapes quotes and backslashes and turns angle brackets into escapes, so the surrounding script block stays intact. I keep the existing Replace calls so the stored text renders the same as before.

The completion check and the final close-window redirects put `Request["id"]`, `Request["userid"]` and `Request["ProjectID"]` straight into single-quoted `location.href` strings. ClientName and ProjectName already go through `Server.UrlEncode`, so the other values need the same treatment. A quote inside a URL-encoded value can still end the JS string, so I want both layers: URL-encode first, then JS-encode the result. A small private helper, `JsUrl`, keeps those six call sites from repeating the pair. If a parameter is missing, `UrlEncode` returns null and `JavaScriptStringEncode` turns that into an empty string. Concatenating null also gave an empty string, so missing parameters behave as before.

For uploads, the current code takes `Path.GetFileName` of the posted name and saves it as-is under `Attachments/`. Two users attaching "report.pdf" overwrite each other's files. I prefix the name with a GUID in "N" format, which keeps the original name readable after the underscore. I still need to check what later code records from `strFileName` and how it displays it, because the prefix will now appear there. I also want to refuse extensions the web server would treat as pages, handlers or config, and plain executables and scripts. I use a fixed list compared after `ToLower`. Trailing dots and spaces are trimmed first, because Windows drops them on save and "x.aspx." would otherwise dodge the check. A rejected file is skipped with `continue` inside the upload loop, so the other files still save. An allow-list was the alternative, but it would break whatever document types people attach today.

The note insert takes its author from `MySqlHelper.EscapeString(lblRequestor.Text)`. Earlier in the file that label is filled from the request's Requestor column, so every note gets credited to whoever opened the request. The author should be the current user. `sName` is probably that value; it already exists in this method and I should confirm where it is set. It goes through the same escaping.

The date-entry block always deletes `workflow_date_entry` rows for the request, and re-inserts only when `ViewState["DateCount"]` is set. When that ViewState is missing, for example if the date grid was never built on this visit, the rows are lost. I'm moving the delete under the same null check, so the rows are replaced only when there is data to replace them with.

Tests should cover these cases:
- A description with quotes, backslashes and a closing-script sequence loads into the editor unchanged.
- An id or userid containing an apostrophe or ampersand still redirects to the right URL.
- Uploading "a.aspx" and "a.aspx." stores nothing, while two files named "doc.pdf" both survive under distinct names.
- A note is attributed to the user who wrote it.
- Saving without DateCount in ViewState leaves existing date rows in place.